Our test runs leave scratch files scattered loose in the system temp directory, and nothing ever removes them, so they keep piling up run after run. Each run's temporary files should live together in one known place that is cleared when the next run starts.

In this DBF test file, both the round-trip test and the memo test build their own path by combining Path.GetTempPath() with a random file name and ".shp". The shapefile writer and reader probably create sibling files such as the .dbf next to it, so every run strews several loose files into the shared temp directory. Other tests do the same, and some use Path.GetTempFileName(). The fix belongs in the shared AddIn.TempFile helper. I have it point into one dedicated directory, which is deleted and recreated the first time a test asks for a file. That gives one place to change instead of adding cleanup to every test.

Because a run only clears the directory when it starts, the last run's files stay around for inspection, which helps when debugging. Here I replace both inline path builds with AddIn.TempFile(".shp"). The memo test opens a .shp that does not exist yet, so it only needs a path inside the directory, and the directory already exists. The tests should still show that tables read back and that FetchMemo returns an empty string.